The client's request names have drifted from the names the SonoLab server uses. Several calls, including resume, pause and abort method, the move-to-position commands, circulate and drain, the autofill and schedule toggles, and the downholder control, send names the server does not recognise. The downholder wrapper even refers to a name that does not match the enum's DownholderControl member. I want the request types to carry the server's names so these calls work again. The existing public wrapper methods, such as ResumeMethod, MoveLoad and DrainWater, should keep their names and signatures so callers need no changes.

Each static wrapper in this file is a one-liner. It hands a RequestType member to Command.BasicRequest, or to Command.ParameterizedRequest when there is a boolean argument. Request keeps the type as a string and turns it back into the enum with Enum.TryParse, falling back to Invalid. The request is serialized with JsonConvert. So the member name, and not only its numeric value, is probably what the server sees and matches on. When our names differ from the server's, the request reaches the server as a type it does not know.

The enum is being brought into line with the server's vocabulary. ResumeMethod, PauseMethod and AbortMethod become ResumeMethods, PauseMethods and AbortMethods. MoveLoad, MoveCenter, MoveService, MoveStart and MoveRFIDScan become MoveToLoadPosition, MoveToRestPosition, MoveToServicePosition, MoveToProcessPosition and MoveToCarouselPosition. CirculateWater and DrainWater become CirculateBath and DrainBath. AutoFillEnabled and ScheduleEnabled become SetAutoFillEnable and SetScheduleEnable. The numeric values from 10 to 29 stay the same, so anything that relies on the integers is unaffected. This file only has to point each wrapper at the new member.

The downholder case is different from the others. DownholderControl = 27 is already in the enum and stays unchanged, but the wrapper passes RequestType.Downholder, which does not match that member. Pointing it at DownholderControl fixes that mismatch as part of the same sweep.

I am deliberately not renaming the public wrappers. MoveCenter still sends what is now called MoveToRestPosition, and MoveRFIDScan sends MoveToCarouselPosition. Callers of this API keep compiling, and only the wire name changes. The alternative I considered was keeping the old enum names and translating them at serialization time, with a lookup table or a naming attribute. That would leave two vocabularies to keep in sync and a translation step that can be forgotten. Making the enum itself the server's list is simpler. The price is that code referring to the old member names directly has to move with it.

The enum and Request are also moving into the Interfaces namespace, while Command stays in the root namespace and already imports Interfaces. This file still needs a look to confirm it can resolve RequestType from there, probably by importing that namespace. I also need to grep the rest of the solution for the old member names: CommandsObject, the wait helpers and any tests or samples that build requests by hand. Any string literal such as "MoveLoad" would fail quietly, because Enum.TryParse would hand back Invalid instead of a compile error. The new tail of the enum defines aliases for the server's spellings of its non-request values. Their exact meaning is unclear to me, and I want to check how they interact with Invalid before relying on them.

A test should pin down, for every wrapper in this file, the name string that ends up in the serialized request. ResumeMethod should yield "ResumeMethods", MoveCenter "MoveToRestPosition", DownholderControl "DownholderControl", and so on. That mapping is exactly what went wrong. It should also assert that the numeric values of the renamed members are unchanged, and that ParseRequestType on each new name returns the matching member rather than Invalid. For the parameterized wrappers, the boolean argument should still be passed through ArgHelper.Arg unchanged.